The captain's tests walk through officer choice, statuses and facets, but nothing checks the face stage of character creation. Nobody confirms that clicking each piece's cycler steps that piece to the sprite it should show, that the hat can be cleared to None, or that Random avatar gives every piece a sprite and leaves each cycler's label naming the right piece. A regression there would go unnoticed until someone looked at the screen. I want the captain's tests to cover the face stage end to end, with no errors logged.

CaptainTests already drives the player through the captain's making with Play.ToTheCaptainsMaking and the Run("click …") steps, and it reads the text screen through Screen(). The face stage comes after the officer, the veteran and Wealth choices, so I can reach it by clicking through those with Continue and then letting a few frames pass. To check what the face really shows, and not only the labels, I plan to find the CharacterCreationPresenter and read the sprite names of Hair, Hat, Brow, Nose, Chin and Outfit. That means the test needs the presenter's namespace, plus LINQ and Regex.

The stepping check clicks "Hair 1", "None" for the hat, then "Brow 1", "Nose 1", "Chin 1" and "Outfit 1". I expect the pieces to end up as hair6, hat5, brow6, nose6, chin6 and outfit6. The hat stopping at 5 while the others reach 6 probably comes from the hat having a None entry. I still need to check these names against the actual sprite lists. If they differ, the assertion will make that plain.

Random is not deterministic, so I can't assert fixed names. I check consistency instead. For every piece, the screen has to contain "[Name N]", where N is the digits pulled from that piece's sprite name, or "[None]" when the sprite is null. This ties each cycler label to the sprite the presenter actually shows. I clear Play.Errors before the clicks and assert at the end that it is still empty, so a null sprite or a missed label update that only logs an error still fails the test. I also widen the class comment to mention the face.